Every single-row lookup in the data library repeats the same hand-written query, "SELECT * FROM <table> WHERE Id = @id", with only the table name changing. That duplication is noisy and easy to get subtly wrong. Fetching one row by id should be a single shared operation.

Today each Obtener-style method builds its own string and calls Db.First with an anonymous object holding id. This file has three of them: RazonSocial, Direccion, and Cliente mapped to ClienteAddColumns. The same pattern turns up across many other data classes, for Pago, Descuento, Empleado, Sucursal, Gasto and others. So I'll add one small helper on Db that takes the table name and the uint id and delegates to First. Behaviour stays identical: QueryFirstOrDefault still returns null when no row matches, and callers such as ObtenerEmpleado that null-check afterwards keep working. I'm passing the table name explicitly rather than inferring it from T because the types don't always match their tables. Obtenerclientecel reads the Cliente table into ClienteAddColumns, so inference would be wrong there.

The table name is concatenated into the SQL, so it must only ever be a literal at the call site, never user input. I'll keep the id parameterized. Every by-id method gets converted the same way, including static private ones like Devolucion. A test should confirm that a known id returns the row and that a missing id returns null for at least one converted method.